The Track method in the Yargis AI code, which turns an AI ship toward a target point, is hard to follow because its locals have names like angle1, dist and dist2. Those names say nothing about what they hold: the desired heading, the heading error before the turn, and the error after the turn. Anyone trying to debug or tune the turning behaviour has to re-derive what each one means. The locals should have names that describe their roles. Behaviour must stay exactly the same, since this is a readability fix only.

Track computes dx and dy from the owner's 2D position to the target and takes Math.Atan2(dx, dy) minus pi/2 as the angle the ship should face. The comment above it notes that the result can fall in (-3pi/2, pi/2]. It then subtracts the wrapped angle from World.Value.World.Rotation.Z. If that difference exceeds AI_TURN_THRESHOLD, it calls GameplayHelp.ShipTurn in the direction given by the negated result of CalculationHelp.FindShortestDirection. After that it measures the difference again, wraps both values into [-pi, pi], and snaps Orientation straight to the target angle when the turn made the error bigger. The logic holds together, but angle1, dist and dist2 hide it. "dist" in particular suggests a spatial distance, when it is an angular error.

I'm renaming the three floats to targetAngle, headingError and errorAfterTurn. Those names match the wording the existing comments already use ("error measured again after the turn"), so the comments and the code will read the same way. I'll also update the comment that mentions angle1 by name so it doesn't point at a variable that no longer exists. I considered restructuring further, for example wrapping headingError once at the point it is computed instead of re-wrapping it later, or pulling out a helper. I'm not doing either. Moving the wrap would change which value gets compared against AI_TURN_THRESHOLD, because the threshold check currently uses the unwrapped difference. That would be a behaviour change, not a rename.

Ordering matters: headingError is overwritten with its wrapped form only after the threshold test, and that stays as it is. The Ship cast, the negation of the FindShortestDirection result, and the argument to Quaternion.CreateFromYawPitchRoll all keep the same values. The variables are method-local, so nothing outside Track needs to change. dy, dx and me keep their names because they are already clear.

No new test is strictly needed for a pure rename. If Track has coverage, it should still pass unchanged: it should turn toward a target past the threshold, skip turning when within it, and snap to the target angle when an overshoot increases the error.